In the shop, tapping a weapon card equips that weapon. The game itself offers no way to equip from the shop, because UpdateWepMenu hides each card's equip button in every state. A step should not be able to do what a player cannot. Each weapon card should carry its own equip button, named like its buy and upgrade buttons and hidden exactly as the game hides it. The card itself should equip nothing.

Right now the weapons setup attaches a second ShopWepButton with isEquip straight onto the card's gameObject, with the card's index. A step that taps Weapon<i> therefore equips the weapon, and the header comment even documents this as "the card itself equipping". The card's equipButton field is never set here, so UpdateWepMenu probably has nothing of ours to hide. The real behaviour, that the equip button is hidden in every state, never reaches the host. The shop test that equips a weapon by tapping Weapon1 only passes because of this shortcut.

I'll build the equip button the same way as Buy and Upgrade, through the Button helper with the suffix "Equip" and index i. That should probably give a child named Weapon<i>Equip. I'll set isEquip on it and assign card.equipButton to its transform, so UpdateWepMenu hides it as the game does. I won't keep the card-level equip and merely document it: that would keep a tap the player lacks. The header comment needs to list Weapon<i>Equip, and the shop test that equips through the card has to go, because no reachable path remains. A test should pin down that Weapon<i>Equip is hidden in every shop state and that tapping Weapon<i> leaves Data.action.currentWeapon unchanged.